After the app handles a link to a meeting, the meeting list can stay stale later. After signing out and back in, it skips its default filter and reload. A link should affect only the list it opens into, never a later appearance.

Right now the link handler sets MinoVanContext.Instance.OpenFromLink whenever a user is signed in, before it checks whether the root is a bare MeetingPage. MeetingPage.OnAppearing reads the flag to skip the default list filter and reload, but nothing seems to reset it. If the root is already a lone MeetingPage, no new page is built and no fresh OnAppearing consumes the flag. It stays true, and the next appearing, such as the one after signing in again, wrongly skips loading the list.

I'll set the flag only inside the branch that builds a new NavigationPage with a new MeetingPage, since that is the only appearing the link is meant for. MeetingPage.OnAppearing will then clear it once it has been read. I could instead reset it at sign-out, but clearing it where it is read covers every later path, not just logout. A link without an id still sets the flag to false in that branch. A test should open a meeting through a link while the list is already the root, then sign out and in, and check that the list reloads with its default filter.